The test suite has gotten noisy. Some assertions repeat what a neighbouring assertion already proves. Other tests fill in for the sales service by writing raw invoice rows by hand, even though that service is now part of the build. I want the tests tightened so each one checks one distinct behaviour and goes through the real sales flow where one exists. Coverage should stay the same, with less to maintain when internals shift.

In the sales test, the buy path under RequireIdForBuy is already rejected several ways: no national ID, paying through Tamara, and cash that doesn't match the amount due. A separate Tabby rejection tests the same rule through a second deferred-payment field, so I'm dropping it. For GetInvoices, the checks are a single-day range, a name search with padding, and an empty earlier window. Together these already cover date filtering and search. The ten-day assertion pins a specific result order, and the lookup by invoice number is one more search variant. Both probably tie the test to ordering and matching details rather than the rule under test, so I'm removing them. The account-move check for the invoice stays as it is.

The same pruning applies in the other test classes: a duplicate loose-weight check, an EPC round-trip that the FindByBarcode-via-EPC lookup already exercises, and formatted-summary string checks. CustomerTests and TreasuryTests currently insert Invoice rows directly, and TreasuryTests calls AccountService.PostInvoice by hand. CustomerTests should instead create the credit sale and the voided sale through SalesService.CreateInvoice and VoidInvoice. That changes the expected cash balance, because the 400 paid now lands in the cash account. The remaining checks should still confirm the customer's 1000 total purchases and 400 balance, and that the voided invoice counts for nothing.